The licence manager view model is created in the main view model's constructor before the device's model root and communicator are set up. It therefore cannot reliably reach the connected device. It should be created only once the root it talks to exists, and work against that device.

Right now the main view model builds `LicenseManagerViewModel` right after `Settings`, passing `this`. That happens before `modelRoot.Communicator`, `PollingFrequency` and the `CommunicationError` handler are in place. Anything the licence manager reads from the main view model during construction, such as the communicator or the model root, is probably not ready yet. It also couples the licence manager to the whole main view model when it only needs the device connection. I plan to move its construction to just after the `CommunicationError` subscription and pass `communicator` and `modelRoot` directly. I'll add a short comment explaining why it has to come after the root is set up.

I still need to confirm that `LicenseManagerViewModel` accepts a communicator and a model root. If it only takes the main view model, that class has to change too. Any binding or code that reads the `LicenseManagerViewModel` property before that point in the constructor would now see null, so I should check for that. A test should build the main view model and check that the licence manager holds the same communicator and root that the main view model uses.